Resuming after a pause sends the character's running animation back to the beginning of its loop instead of continuing from where it stopped. The run cycle visibly jumps on restart, which looks broken next to the resumed gameplay. Pausing should keep the RunLoop playback position, and restarting should carry on from that exact point so the run looks continuous.

Right now OnSwitchAnim first stops any playing clip whenever charaAnim.isPlaying, and then in the RUN_PAUSE case calls Stop("RunLoop") and reads charaAnim["RunLoop"].time into runStateTime. Stopping rewinds the state, so by the time I read it the value is always back at the start. RUN_RESTART does write runStateTime back faithfully, but what it writes is just the rewound value. The read has to happen before anything stops the clip. Moving it earlier inside the RUN_PAUSE case is not enough, because the general stop at the top of the method already runs before the switch. So I capture the time at the very top, only when the type is RUN_PAUSE, and the case itself keeps just the Stop. I also update the header comment so it says the time is stored before stopping.

A test should pause during the run and then restart. After the countdown it should check that RunLoop's time has moved well past its pre-pause value, not dropped back near zero.